In the advanced date control, a date outside the allowed range does not stop a save today. Its range check only warns next to the field, the same as the format and required checks. Because of that, the Guardar button can store a date the form declares invalid. An out-of-range date should block saving. An empty date should still be allowed through, and the format and required warnings should keep their current behaviour of only warning.

Right now every validator the control builds shares c_str_grupoValidacion, which is the empty group. That covers the date and time regex checks and the cv_rango CustomValidator. The comment gives the reason: these validators are not in the save button's "form" group. They warn when the field changes, and the form decides what to do with a missing date. That reasoning fits format and missing-date cases. It does not fit the range. cv_rango only runs when it is enabled, and nothing on the save path in the "form" group ever checks it, so an out-of-range date gets saved.

The smallest fix is to give cv_rango its own group constant, "form", and leave c_str_grupoValidacion as it is. I don't want to move the whole control into "form". That would make format errors and missing dates block saving too, which the comment says is the form's decision. An empty date needs to pass the range check. I'll rely on the client function fechaAvanzada_validarRango and the server handler s_cv_rango_ServerValidate treating an empty value as valid. I still need to confirm both of them do that. Otherwise optional dates would start failing on save. I'll update the summary comments so they say format and required stay out of the group and range goes in.

The save button probably validates group "form" with CausesValidation. I should check that a page with several fechaAvanzada controls still works with all of them sharing the group. A test should pin three things: an out-of-range date blocks saving, an in-range date saves, and an empty date saves.